Buying a used car from a newspaper ad in the garage has no test, and it cannot easily get one. A test needs the car part prefabs registered, the test car's and the Walea 76 frame, without also putting a car on the lift beforehand. The garage fixture needs to offer part registration on its own so this purchase can be tested.

Today CarInGarage does two jobs in one. It calls TestCar.RegisterPrefabs, builds the Walea 76 frame with its BodyMount moved under a new ChassisMount (which is where the paint shop looks for the body), and registers that frame. Then it sets the player's active car and moves the game to the garage. A test that buys a car from the newspaper needs the frame and part prefabs in place but no car owned yet, because the purchase itself must put the car on the lift. Only the first half of CarInGarage fits that.

I will move the prefab setup into its own public static method, CarParts, and have CarInGarage call it first, so existing callers behave as before. I make it static because it uses no fixture state, and the newspaper test calls it on the World class. That test registers an AirFilter after CarParts, steps the engine loop, and sends the Garage event itself. It should check that buying the car charges the balance, makes Walea_76 the active and only car, parks it at garage_0, marks the ad sold, and records the buy_car event.